In this master-data list, choosing to edit an existing feature (Merkmal) entry does not open the feature editing window. Users should get the same create/edit window they use for new entries, and their changes should be kept only when they confirm the dialog.

This view model already builds new items and loads the selectable feature items through `GetSelectMerkmalItemsList`. It does not override the edit path, so modifying an entry probably falls back to the base `ListEditViewModel` behaviour, which does nothing useful for features. The base class presumably passes a copy of the selected element to `ModifyItem` and applies that copy only when the method returns true. So the cleanest fix is to override `ModifyItem`, open `MerkmalErstellenBearbeiten` on the copy, and return the dialog result. I prefer this to editing the live item inside the dialog, because cancelling then leaves the original untouched with no rollback code.

`ShowDialog` returns a nullable bool. A window closed without a result (null) must count as cancel, so I use `GetValueOrDefault`. While in this file I drop the `de.BrileTia.PIM.Core` using; I still need to check the file compiles without it. A test should pin three things: edit opens the dialog, cancel leaves the list item unchanged, and OK applies the edited values.